The app start test that checks whether the login task's first view was reached is flaky. The mock platform answers the automatic sign-in at once, so InitialView can already be replaced by a later login view before the visual tree is inspected. That makes a good start look like a failure. The check should accept any view of the login task.

Right now ReachedFirstView passes only when run.Shown contains the exact InitialView type name, or when some error message mentions that name, which covers the case where the login views are not in the build yet. The trouble is timing. The login task signs in automatically and the mock platform answers at once, so by the time Collect walks the visual tree InitialView may already have given way to whichever login view the sign-in leads to. The app did start correctly, yet the test fails.

I'll add a prefix constant for the login task's Views namespace and treat any shown view that starts with it as success. I'd rather not name the follow-up view exactly, because that ties the test to how the login flow happens to navigate. I'll leave the error branch as it is, still keyed to FirstView, since an error is raised when the first view is asked for. The prefix ends with a dot so that unrelated namespaces with the same start don't match. I'll also update the doc comment to explain why.